The generated C# wrappers that return child collections, such as GetChildTransitions, name their local pointer buffer "unmmanagedRet", with a doubled "m". In the SeekArea/SeekPortal actions it is named "__". These misspelled and meaningless names make the marshalling code harder to read and search. The wanted outcome is clear, correctly spelled local names, with no change in behaviour.

In AnyOfTransition.GetChildTransitions, the method takes a SizedArray from the native call and checks for a pending SWIG exception. It then resizes a null IntPtr array to returnValue.size, copies the native pointers into it with Marshal.Copy, and maps each pointer through instantiateConcreteTransition with ownership true. The local is spelled "unmmanagedRet". The same typo appears in the sibling GetChildFilters, GetChildActions, GetChildTests and GetChildTriggers wrappers, so a search for "unmanaged" misses all of them. The fix is a pure rename to "unmanagedRet". I keep the Array.Resize-on-null idiom and the existing comments, which describe the zero-size case, because changing the allocation pattern here is out of scope.

The rename touches only a method-local variable, so there are no callers to update. All four of its uses inside the method have to change together, or the code will not compile. It also has to stay consistent with the other wrappers that get the same rename, including "cPtrs" and "weights" in place of "__". Probably the SWIG typemap template that emits this code needs the same spelling fix, or the next regeneration will bring the typo back; that still needs a look. Behaviour is unchanged, so existing tests for child-list retrieval, including the empty-list case, are enough to confirm nothing moved.